In the project timeline chart, each session bar is drawn on its own row, with its vertical position taken from its place in the list. As a result, a user's sessions are scattered across rows and don't line up with the user labels on the axis. Each row should belong to one user: every session should sit on the row labelled with its user, so that one person's activity over time reads along a single line.

Today the mapper registered in SetMapper for ProjectSessionChartPointVM sets both YStart and Y from the point's index. So a session's row is simply where it falls among the values, not who it belongs to. After the sessions are ingested through ChartDataHelper.Ingest_TimelineChartData_session_tick into SeriesCollection, nothing ties the row to the user. The series appear to be one per user, since the row comment says label equals series title equals user. Because of that, the bars drift away from the labels.

My fix is to give the chart point an explicit Row property and have the mapper read data.Row instead of the index. Right after ingestion, I build Labels from the series titles in order, then give every ProjectSessionChartPointVM in each series a Row equal to Labels.IndexOf of that series' title. I could instead try to reason about the index the mapper passes, but that index is per-point position and says nothing about the series, so an explicit Row is clearer and survives reordering. One edge case is two series with the same title. IndexOf would then put both on the first matching row, which is probably fine or even wanted, but I should check it. Another is that the mapper's Y now reads data directly, with none of the null guard that X uses. If a null point ever reaches the mapper, data.Row would throw where the old index did not, so I need to check whether nulls reach it.

The Row property goes on the chart point VM, and Labels must be something the axis binds to. A test should ingest sessions for two users in interleaved order and assert that each point's Row matches its user's label index.